When I search recordings over the last month and the previous month has 31 days, meetings held on the first day of that range are missing. The whole period should be searched, including its first day, regardless of month length. This matters because recordings from that day are silently left out of the list with no hint that anything is missing.

The recordings API walks backwards from endDate in windows of at most 30 days. Each new window ends the day before the previous window's start. The loop keeps going only while rangeEndDate > startDate. For OneMonth, the start date is probably endDate.AddMonths(-1). When that lands 31 days back, the first window covers the 30 days before endDate. The next rangeEndDate then equals startDate exactly, the strict comparison stops the loop, and startDate is never queried. Changing the condition to >= runs one more window, a single day that should be clamped to startDate. I still need to confirm that the window start never goes below startDate. After that window, rangeEndDate drops below startDate and the loop ends.

To test this deterministically I have to control "today". SearchDurationHelper reads DateTime.UtcNow directly, so I'm giving it an internal nullable Today override. Tests need access to internals, which I still need to check. The fake WebApi also needs an optional today parameter so its meetings' start_time and recording_start follow that date. The test moves forward to a date where AddMonths(-1) equals AddDays(-31). It shifts the fake server's today so that meeting D falls exactly on startDate. It then asserts that D is the only meeting returned, and it resets the override in a finally block.